The reports need two figures from the analysis object: the vertical shear resistance of the slab cross-section, and the number of spans. PRISAVIA does not expose either one today, so report pages cannot show them. They should be readable from outside, without changing any result.

PRISAVIA already holds both values. The vertical shear resistance is in rslt_intermediate.EC_NS_slab_Shear_resist_Cross_section.Vlu, and the span type is in modGLB.SpanType. A report that renders from a PRISAVIA instance has no clean way to reach either one. The smallest fix is two read-only properties on the class, with the names the report generators probably expect: VertShear_Vlu and numOfSpan. VertShear_Vlu returns the value converted with CSng. numOfSpan returns modGLB.SpanType as an Integer. Read-only accessors mean the reports can read the analysis state but cannot change it.

Converting to Single loses some precision. That is acceptable because the figure is only printed. I should check that the generators really call these exact names. I should also check that rslt_intermediate is filled before a report reads it, because the property does not guard against that. A test should run an analysis and confirm that both properties match the underlying fields.